The Grovetender's butchering boss material currently points at the Grandparent model, so the butchering variant doesn't show up correctly on the Grovetender and may alter the Grandparent instead. It should target the Grovetender's own model, like the other Grovetender variants, so the correct boss looks right.

In the table of boss material entries, each one pairs a model name, an index and a shared boss material. GrovetenderButcheringMat is built with "mdlGrandparent" at index 0, while its siblings GrovetenderTaintedMat and GrovetenderWardingMat use "mdlGrovetender". This looks like a copy-paste slip from the Grandparent entries just above it. The result is probably that the butchering look is applied to slot 0 of the Grandparent model rather than the Grovetender. The fix is to change only the model name to "mdlGrovetender" and keep index 0 and BossButcheringMat.

I'm not changing the index because I have no evidence it's wrong. Slot 0 on the Grovetender is still worth a quick visual check. Nothing else needs editing. A test, or a manual check in game, should confirm that a Grovetender with the butchering variant renders with the butchering material and that Grandparent materials are unaffected.